The game mode picker in the main menu has misleading code. The variable meant for the "left" game mode holds the next mode (selection + 1), but it ends up in the slot that the comment treats as the right slot. The "right" one holds the previous mode and goes to the other slot. The comment above it says the opposite of what the assignments do. Anyone changing the carousel can easily "fix" it the wrong way. Please make the names and comment match what each slot actually shows, in both places this logic appears. What the player sees must not change.

The carousel logic appears twice in this class, in two blocks that both wrap `mmGameModeSelected` into range. After wrapping, each block works out a neighbour at `mmGameModeSelected + 1` and another at `mmGameModeSelected - 1`. It wraps each one and then fills three button slots. Slot 0 gets the selected mode's name and icon. Slot 1 gets the minus-one mode. Slot 2 gets the plus-one mode. The description text always comes from the selected mode.

The problem is only in naming. The plus-one value is called `_leftGameMode` and the minus-one value `_rightGameMode`. The comment says the left slot shows the next mode. Yet `_rightGameMode` goes into slot 1 and `_leftGameMode` into slot 2. So either the names or the slot order reads backwards. A reader can't tell which without opening the scene. I'll name the variables for what they hold, `_nextGameMode` and `_prevGameMode`, since that is true whatever the layout. Then I'll rewrite the comment to say the right slot shows the next mode and the left slot the previous one. With three modes and selection 0, that means right shows 1 and left shows 2. The comment assumes slot 2 sits on the right and slot 1 on the left. That is probably the layout, but I should check it against the button setup before committing to that wording.

I considered the other fix: keep the left/right names and swap which slot each one writes to. That would change what appears on screen, and the task is to leave behaviour alone. Naming by position also ties the code to the layout, while next/previous describes the data. I also thought about pulling the wrap-and-fill logic into one shared helper, since the two blocks are the same from the wrap onward. That would be a better long-term shape, but it widens a rename into a refactor. For now I'll rename both blocks the same way so they stay in step, and leave merging them for later.

The wrap checks don't change. Each neighbour is still checked against both bounds, even though the plus-one value can only overflow the top and the minus-one value can only drop below zero. Small lists are worth keeping in mind. With one mode, both neighbours wrap to 0 and all three slots show the same mode. With two modes, both neighbours are the same other mode. Renaming doesn't touch either case, but a test should cover them.

The same cleanup covers two other spots. In the arcade mode class, the coroutine `OnArcadeBatttleEndEnum` has a stray extra "t" and becomes `OnArcadeBattleEndEnum`, with its `StartCoroutine` call updated to match. I still need to search the project for any other reference to the old name, especially a string-based `StartCoroutine`, which the compiler would not catch. In the character gore class, a local named `vector3` holds the ragdoll weapon tip's local position, so `tipPos` is a clearer name. Nothing else about how it is set changes.

Since nothing visible should change, a test should fix the slot contents, not the names. With three modes and selection 0, slot 1 should show mode 2 and slot 2 mode 1. At the last index, slot 2 should wrap to mode 0. At index 0, slot 1 should wrap to the last mode. Icons should follow the same indices as the text, and the description should follow the selection. Running the same cases through both blocks confirms they still agree.